The point-loading code has dead statements that make it harder to read. It creates a throwaway `trj_ponto` and then overwrites it straight away. It also assigns `ponto.banner` to itself. This cleanup removes that noise without changing behaviour, as part of a wider tidy-up of the Core code.

Right now the method allocates `new trj_ponto()` into `pontoExtra` and then replaces it with the result of `RecuperarPonto(pontoId, idioma)`. That first object is never used, and it is misleading. It suggests `pontoExtra` can never be null, yet the nearby comment says `RecuperarPonto` returns null when no row exists for the language, and `SepararHorario` is already called with `pontoExtra?.horario`. Declaring the variable directly from the call makes the possible null value honest. The line `ponto.banner = ponto.banner` assigns a value to itself and does nothing, so I can drop it.

Neither edit should change results. The null-conditional access still covers the missing-row case, and `banner` keeps the value the query loaded. The same tidy-up touches other files (dead locals, clearer names), but nothing else depends on these lines. A test should check that a point with no language row still loads with empty schedules, and that the banner comes through unchanged.